In the lists view, the Download Files button stays disabled when more than one library is selected, even though downloading from several libraries should work. Separately, a selection change in a view that never got a window can still try to marshal work onto it, and should be left alone.

Two things are wrong here. First, the refresh of ButtonListDownloadFiles compares its current state against "more than zero selected and all are libraries," but then assigns "exactly one selected and all are libraries." With two libraries selected, the guard fires every time and the button is set back to disabled. Making the assignment match the guard, with Count > 0, fixes it and keeps the check from flipping back and forth. Second, timerOnSelectionChanged_Tick tests !IsDisposed || IsHandleCreated. A live control with no handle passes that test and calls BeginInvoke, which needs a handle. The test should be !IsDisposed && IsHandleCreated.

The other view's tick handler has the same inverted test and needs the matching fix, so that it returns when the control is disposed or has no handle. Tests should pin down three things. The button enables with two libraries selected. It disables again when a non-library list is selected. For both the lists view and the content types view, selecting an item in a view with no handle does not throw, and the selection change does not create a handle.